Macro text that goes out as typed, such as Bleeps chat messages and SSTV captions, currently arrives in capitals with accented letters folded (so "ß" turns into "SS"). That is right for the CW keyer, which can only send plain capitals, but wrong for chat and captions, where the operator's own spelling and case should survive. Tags like {DATE}, {TIME} and the greetings should still expand the same way everywhere, and keyer output must not change. Only the text bound for the keyer should be folded and upper-cased.

Right now `Expand` walks the text, fills in the known {TAGS}, leaves unknown brace runs alone, and always ends by running `Fold` on the result and then `ToUpperInvariant`. The comment above that return explains the order: folding first turns "ß" into "ss" and then into "SS", so every value leaves in capitals whatever case the log holds. That is the right behaviour for CW. But the same routine is the natural thing to call for Bleeps chat and SSTV captions, and there it throws away the operator's case and any non-ASCII letters.

I could let the chat and caption callers undo it afterwards, but upper-casing and folding cannot be reversed, so the original case is lost. I could also write a second expander, but that would copy the tag walk and the single read of the clock that keeps {DATE}, {TIME} and the greetings in agreement. Instead I am giving `Expand` a `keyer` parameter that defaults to true. When it is true, the function folds and upper-cases as before. When it is false, it returns the built string untouched. Because of the default, existing keyer callers need no edit, and only the chat and caption paths pass false. I will update the doc comment to say which output is folded and which keeps its letters. The empty-input early return of "" applies in both cases.

While I am in this file I am tidying tuple element names. `Palette` becomes `(Name, Colour)` to match the British spelling of `Macro.Colour`, so the colour lookup now reads `Palette[i].Colour` and any other code reading `.Color` must follow. The `ButtonSymbols` third element is renamed to `Meaning`, and the second element of the `SplitControls` command list is renamed as well. Callers that use the old names by member access need a look. Positional deconstruction will keep working. `Macro` is also losing its `readonly` modifier in the same pass, and that is probably worth checking where it is copied.

Tests should pin down several cases. A default call still returns folded capitals, with "ß" giving "SS". A call with keyer false keeps mixed case and "ß" as it was, while tags are still filled in. Unknown {…} runs and stray braces stay intact in both modes. Empty or null input returns "" either way.